The scenery tests and the item tests each carry their own near-identical helper that steers the squid to a point by holding a finger ahead of it. The two copies already differ. Steering should live in one place, shared by every game test, so fixes apply everywhere.

Today SceneryTests.SwimTo holds a finger 10 units ahead of the squid, toward the target, every 0.1 seconds. It lifts and returns true once the squid is within 1.5 units or `until` holds, and returns false when the time runs out. ItemTests has the same loop with `within` defaulting to 2 and a configurable `ahead` of 20. One difference matters: the scenery copy zeroes `way.z` before measuring. I am moving ItemTests' version into GameTest as a protected static SwimTo. It finds the squid by the "Player" tag itself, and GameTest needs System.Globalization for the invariant-culture touch string.

Rather than rewriting every scenery call site, I keep SceneryTests.SwimTo as a thin wrapper. It keeps its signature and its 1.5 default, passes `ahead` as 10, and forwards `until`. The shared loop does not flatten z. Scenery targets therefore probably need to sit in the squid's plane, or "within" may never be met, so I still need to check those targets. The existing scenery and item tests should pass unchanged.